The skeleton color and alpha on the actor don't round-trip. Setting the color or alpha writes the graphic's color, but reading them back returns the skeleton's own color. A value just set may not be what the getter reports, and setting alpha takes its RGB from the wrong color. Also, turning gray on or off while no skeleton is loaded still flips the stored gray flag, so the flag no longer matches the material in use. All three should stay consistent.

Right now the color getter, the alpha getter and the alpha setter all read skeletonGraphic.Skeleton.GetColor(). The color setter and the alpha setter write skeletonGraphic.color. Reads and writes therefore go to two different colors, and the existing comments admit it. A caller who sets a color and reads it straight back can get something else. Setting alpha also mixes the skeleton color's RGB into the graphic color, which can silently overwrite an RGB the caller set earlier.

The simplest fix is to make the graphic color the single source of truth. I'll read skeletonGraphic.color in both getters and in the alpha read-modify-write. Writing the skeleton color everywhere instead would also work, but the graphic color is what the setters already use. I'll drop the stale comments and leave one short note on the alpha setter. The branches for when no skeleton graphic exists stay as they are.

For gray, the setter assigns m_SkeletonIsGray before it calls SkeletonGetGraphic(). If there is no graphic, the flag changes but no material is applied, and nothing applies it later. I'll move the assignment inside the non-null branch, so the flag only changes together with the material it describes. The catch is that a gray request made before a skeleton loads is now dropped rather than deferred. Callers that relied on it sticking probably need a look.

Tests should cover three things. Setting a color reads back the same value. Setting alpha keeps the RGB that was set before. Setting gray with no skeleton loaded leaves the flag false, while with a skeleton loaded the gray material is applied and the flag is true.